The CheckedInput<T> union type (Valid, Invalid, Blank) works, but its members are hard to read and review. Almost every member first copies `this` or the argument into a throwaway local and then tests that local. Some names are misleading, such as a `comp2` that holds the other object and not a comparer. The same cast is repeated inside null checks, and some conditions are written backwards. I want the type cleaned up so each member reads plainly. Equality, ordering, hashing, `Make` and `Input` must keep exactly their current behaviour, because callers depend on them.

Right now nearly every member of CheckedInput<T> makes a local copy of `this` or of the argument before using it. `IsValid`, `IsInvalid` and `IsBlank` assign `this` to `obj` and test `obj is CheckedInput<T>.Valid` and so on. `Tag` does the same. Each comparison and equality overload makes up to four such locals (`obj2`, `obj3`, `obj4`, `checkedInput2`) just to work out the case numbers. The `NewValid`, `NewInvalid` and `NewBlank` factories store the new instance in a local and then return it. `Make` splits `x` into `_value` and `_inputText` locals first. It is unclear why these aliases exist. None of them is ever reassigned, so each is just another name for a reference that is already in scope.

Some of the noise is worse than redundant. In `CompareTo(object, IComparer)` the cast result sits in `comp2`, a name that suggests a comparer when a real comparer parameter `comp` sits right beside it. The code also casts `obj` to `CheckedInput<T>` again in both null checks instead of using the local it already has. The `Equals` overloads end with `(obj != null) == false`, which forces the reader to flip it in their head. In the Valid branch of that same `CompareTo`, the two `_value` fields are copied into `value` and `value2` before being passed to `GenericComparisonWithComparerIntrinsic`.

My plan is to test `this` directly and use the existing parameter wherever an alias stood in for it. I will rename `comp2` to `other` and use `other` in both null checks. I will write `obj == null`, return the constructed instances directly, pass `variant._value` and `variant2._value` inline, and write `Make` as `NewValid(x, x.ToString())`. A more ambitious option would be to fold the repeated Blank→2 / Invalid→1 / else→0 ladder into the existing `Tag` property, or to use switch patterns. I am holding back on that. Today the ordering relies on that ladder computing the tags inline in each method, and keeping the structure as it is makes it easy to check, member by member, that nothing changed. The comments stay where they are: ordinal text comparison, no overflow in the tag difference, and Valid equality requiring both value and text so that "5" and "05" differ.

The edge cases are mostly about null and the operators. Replacing `(CheckedInput<T>)obj != null` with `other != null` is the same test on the same value with the same static type. The cast still happens before anything else, so a non-null argument of a foreign type still throws as it does now. Turning `(obj != null) == false` into `obj == null` matches only if the type's `==` and `!=` are reference comparisons or consistent with each other. I am fairly sure CheckedInput<T> declares no operator overloads, but I still need to check that before relying on it. The `this != null` guards stay as they are, even though they look odd.

Sibling union-like types elsewhere, such as CompilationKind, Preferences and ILThisConvention, carry the same kind of tag-copy locals. They should get the same tidy-up at the same time so the style stays consistent. None of them depends on anything in this type.

Tests should pin down the observable behaviour across the refactor. `Tag` and the `Is*` properties should report the right case for each variant. `CompareTo` should order Valid before Invalid before Blank, with a null argument sorting first. Invalid and Blank should compare by ordinal text. Valid should compare by value through the given comparer. Both `Equals` overloads should return true for two nulls and false for null against an instance. Valid equality should fail on differing text even when the values are equal. `GetHashCode` should stay equal for equal instances, `Make` should produce a Valid whose `Input` is `x.ToString()`, and `Input` should return the text for every case.